The bill-editing forms, including the production order (ICMO) form, wrap almost every use of the current bill and its model in explicit casts to the shared base bill and base model types. The model's own fields, such as HPlanBeginDate, are read without any cast. The casts make simple statements hard to read and review, and they hide which members actually come from the base. I want these forms to use the bill objects and their models directly, with no redundant casts. Behaviour must stay exactly the same for browsing, saving, checking, closing, voiding and deleting.

The form holds BillOld and BillNew as DAL.ClsSc_ICMOBill_K3 instances. It calls ShowBill, GetFirstBill, GetPrevousBill, GetNextBill, GetLastBill, CheckBill, AbandonCheck, CloseBill, CancelClose, Cancelltion, AbandonCancelltion, AddBill and ModifyBill through a cast to ClsXt_BaseBill. It reads HInterID, HBillNo, HDate, HChecker, the maker, close, delete and updater fields through a cast of omodel to ClsXt_BaseBillMain. The same method already reads HPlanBeginDate, HBomID, HStockType and others from BillOld.omodel with no cast. DeleteBill is already called on BillOld without one. That tells me omodel is typed as a concrete model that derives from the base model. The casts are upcasts, so the compiler already resolves these members without them. The same holds for the oBOM instance of DAL.ClsGy_ICBomBill_K3, where HBillNo and HInterID are read through the base cast.

The reason for the change is readability and consistency, not a functional defect. The casts double the length of lines such as the IsExistBillNo call and the HInterID copy between BillNew and BillOld after AddBill. They also make it look as though omodel were typed loosely and needed narrowing, which is misleading. Several sibling forms follow the same pattern, some with a fully qualified DBUtility prefix. The cleanup is most useful if I apply it across all of them in one pass. One of them also casts BillNew to read BillType for CreateBillCode.

I am keeping the types and call structure as they are and only dropping the casts. I am not retyping BillOld as the base class or introducing a helper accessor for HInterID. Retyping would force casts back in for every derived-model field the form uses, such as HPlanBeginDate and HRoutingInterID. A helper would just add indirection for something plain member access already expresses.

The one real hazard is member hiding. If ClsSc_ICMOBill_K3, ClsGy_ICBomBill_K3 or their model classes redeclare any of these members with new instead of override, the base cast currently binds the base member. Removing it would silently switch to the derived one. This applies to ShowBill, CheckBill, HInterID, HChecker and the others. I need to check the DAL and model classes for such redeclarations before relying on the change being a no-op. If omodel itself is declared with new in the derived bill class, that is fine. Both sides then refer to the same object, and only the static type changes. The HChecker != "" comparisons keep the same empty-string semantics, because only the access path changes.

Beyond this form, the sibling forms need the same treatment so that the codebase stays uniform. That includes their edit, delete, check, close, cancel and void handlers, and the CreateBillCode call on BillNew.BillType. Any now-unused using directive for the base namespace should be checked, not assumed removable, because other code in these files may still reference it.

There is little new logic to test. The regression risk is in binding, so I will exercise the existing flows on this form. I will browse first, previous, next and last, and delete a bill to confirm it falls back to next, then previous, then clears. I will check, uncheck, close, reopen, void and unvoid, confirming that the date labels still come from the model. I will add and modify a bill, confirming the duplicate-number check excludes the bill's own HInterID and that a new bill's HInterID is carried back into BillOld before redisplay.